A MISMO appraisal whose root element carries a dotted version attribute, such as VALUATION_RESPONSE with MISMOVersionID="2.6", is not recognized as a MISMO document. Such files should be detected as MISMO so they get processed correctly instead of being rejected.

Today IsMismoDocument asks Enum.IsDefined whether the raw version string is a member of MappingProfileType. Files store the version in dotted form like "2.6", but an enum member name can never contain a dot, so that check cannot pass for a dotted version. The enum's members probably follow a "MISMO" prefix plus digits pattern, for example MISMO26, though I still need to check the enum to be sure. I'll build the candidate name by prefixing "MISMO" and dropping the dots from the version string, then call IsDefined on that. That's simpler than adding a separate lookup table, and it keeps the enum as the one list of supported versions.

The attribute could be missing, and Replace would fail on a null version, so I still need to see how this.version is filled. A version with no matching profile should stay false. In the test class I'll add a fact that loads a minimal VALUATION_RESPONSE with MISMOVersionID="2.6" and asserts IsMismoDocument is true.